For role-less steps, GetNextAuditPeopleList can return people whose chosen company matches a different project that happens to be on the same step, not the project being asked about. Only people matching this project's own audit rows should be returned.

When RoleId is Guid.Empty, the DAL joins audit_proj to audit_emp_selectrole only on step_id. It filters the selection rows by proj_id, but any audit_proj row on that step is accepted. So a company match of a.company_id equal to role_company_id, or like role_company_id plus ':%', can come from another project's row. I am adding a.proj_id = b.proj_id to the join so both sides must belong to the same project. Filtering a.proj_id separately in the where clause would also work, but putting it in the join keeps the pairing explicit.

The existing byChoice test does not cover this, so I am extending it. I add a selection for the same project and step with role company "z" for "otherCompany". I also add an audit_proj row, probably on the same step but under another project, whose company "z:1" matches "z" only through the prefix pattern. The assertion that the list is exactly "chosen" then fails under the old join and passes once the join also requires the same project.